The config-reading helper in the update app calls ToString() on values that are already strings. It does this on the split path segments while rebuilding the config file path, and on the InnerText of the matched setting elements. The extra calls add noise and hide what the code actually does. I want the helper to read plainly, with the same paths built and the same values returned. This is part of a wider cleanup of the same pattern across the solution.

The helper rebuilds a directory path by looping over a split array up to its next-to-last element. Each element is joined with a backslash, and then a fixed config file name is appended: either 增值税电子普通发票软件.exe.config or BRILELIN.UpdateApp.exe.config. It then loads that file as XML and selects a setting element by name. Its InnerText is returned through retVal. The array elements are strings, and XmlElement.InnerText is a string. Calling ToString() on them returns the same instance, so those calls have no effect.

I'll drop ToString() in all three path-building loops and in both InnerText reads. String concatenation already handles string operands directly, so the resulting path is identical. Behaviour on edge cases stays the same. In the branch that reads the UpdateApp's own setting, element is used without a null check. A missing element still throws a NullReferenceException there, from the InnerText access just as before. The other branch keeps its null guard and leaves retVal unset when nothing matches. I'm not changing either behaviour here. The same cleanup applies in the InvoiceSync.Core utility, which has near-identical path-building code, and to ex.Message and attribute Value reads elsewhere. A test should confirm that for a known executable path, both the constructed config path and the returned setting value match what the helper produced before.